The file helpers in GalvoMex (delete, copy, move, rename) still log their failures through the old SollaTro tracing class. The rest of the codebase is moving to Tracer for diagnostics. These helpers need to trace through Tracer too, so that their error messages land in the same log stream as everything else. The message text and the return behaviour should stay as they are.

Each of the four file helpers here wraps its operation in a try/catch. The catch traces the error with SollaTro.TraceError, using a format string plus the paths and the exception message, and then falls through to return its status: deleted, result, moved or renamed. The copy path also builds a FailedResult from the exception before tracing. None of them rethrow. The problem is not the logic but the logger. The tracing facade is being switched to Tracer across the solution. Several sibling file utilities, the drive-mapping code, the launcher and the start menu code all move the same way. Leaving this file on SollaTro would split its output away from the rest.

I'm making a straight call-site rename, SollaTro.TraceError to Tracer.TraceError. I keep the same format strings and arguments. I'm not adding a wrapper or alias, because a shim would leave two names alive. Tracer presumably exposes the same TraceError(format, params) signature, and that still needs a quick check. The usings may also need adjusting if Tracer lives in a different namespace. Behaviour otherwise stays the same: exceptions stay swallowed and the return values don't change. A test should force each operation to fail, for example with a missing source or a locked file. It should then assert the false or failed return, and that one error trace carrying the original message reaches the Tracer output.